When the game launches from the first scene, the startup sequence never properly initialises. It doesn't choose its logo sequence for the current language, and it has no layout for the logo frames, the title screen panels or the "Press a button" prompt. The start should play through the logos, wait on the title until a button is pressed, and then reach the main menu.

Right now WbStartupSequence only registers its static instance in its constructor-time hook and then goes straight into wbUpdate. Nothing there fills in inputProvider, sequenceToUse, numberOfLogos or any of the rects that the drawing code reads. The logo count and the title layout are therefore unset, and the sequence has no way to stop on "Press a button". I'm adding a Start override, because the shared WbGuiStateBase lifecycle calls it and the neighbouring states (preloader, main menu) are being given the same treatment. The work can't happen any earlier. It needs WbInputProvider.currentProvider, the chosen language from WbTextProvider, and WbGuiManager's aspectRatio, and those are set in other objects' Awake. It calls base.Start() last so that the base state sees a fully prepared object.

All layout is taken from aspectRatio, so the logo frames stay centred at 800 by 450 and the title splits into a left panel of 320, a middle panel and a right panel of 320. Dutch gets dutchSequence and every other language gets normalSequence. A test should run frames from 01_start and check four things: that "Press a button" is drawn while the state stays STARTUPSEQUENCE without input, and that one press then leads to MAIN_MENU with no errors.